The bank record page's deposit, withdrawal and win/loss totals come out wrong, or the page stops building rows partway, on devices set to a locale that uses a comma as the decimal separator. The server's numeric strings should parse the same way whatever the device's regional settings are.

In UIBankRecordPage, the loop adds each row's dep, wd and wl strings into totalDp, totalWd and totalWl by calling double.Parse with no culture and casting to long, which truncates toward zero. With no culture given, double.Parse uses the current thread culture. Under a locale such as German, a server value like "12.7" is read with '.' as a group separator, so it becomes 127, or it throws. As the existing comment says, a throw stops the loop with some rows already built and the totals never written. The values come from the server and are not localized, so the parse should not depend on the device.

Passing CultureInfo.InvariantCulture to all three calls fixes this and leaves the truncation behaviour unchanged. I am not changing the cast or moving to TryParse here, so empty strings still throw. A test should set the current culture to something like de-DE, feed "12.7" and "-3.9", and expect the totals to gain 12 and -3. Other double.Parse or ToString calls in the project probably need the same check.